Clean up redundant explicit casts in the database cursor helpers and in shared extension code. The parameterless-context `OpenCursor` overloads currently forward to the context-taking overloads with `(IDbContext)null`, and `AsNullable` casts `null` to `DateTime?` in a conditional. These casts add noise and are probably flagged by the IDE or analyzers as unnecessary. They should go, and every overload must still reach the same target with the same arguments. Callers must see no change in behaviour.

Each convenience `OpenCursor` overload without a context is a one-line forwarder. It passes `(IDbContext)null` as the first argument, then maps its own parameters onto the context-taking overload. Some forward with named arguments such as `idx:`, `queryOperator:` and `cancelToken:`. Others forward positionally, one of them casting `IIndex` to `Index` along the way. The cast on `null` was probably written defensively to force overload resolution. But every overload that takes no context starts with an `int`, and `null` cannot convert to `int`. So a bare `null` can only bind to overloads whose first parameter is a reference type, and no forwarder can resolve back to itself and recurse. I still need to check whether any other `OpenCursor` overload takes a different reference type first. If one does, a bare `null` could become ambiguous or pick the wrong target. Where both the `IIndex` and `Index` context overloads are candidates, I keep the existing `(Index)` casts, so the more specific `Index` overload is still chosen as before.

I leave the `(Index)` and `(Index)whereVariables` casts alone. They are real conversions from the interface and are not redundant. Only the casts on `null` go.

In `AsNullable`, dropping `(DateTime?)null` relies on target-typed conditional expressions. The return type `DateTime?` then supplies the type. That compiles only if the project's language version supports the feature, which it probably does, but I should confirm it. Either way the result is the same: null for `DateTime.MinValue`, otherwise the date. Tests should pin that behaviour for `DateTime.MinValue` and for an ordinary date. For the cursors, a test should call each convenience overload and check that it yields the same records as the context-taking overload called with a null context and the same arguments.